The deep-copy helper in ObjectCloner drops private fields declared in base classes. A cloned derived object comes back with those inherited private values at their defaults, so the copy is incomplete. A clone should carry over every instance field from the whole class hierarchy.

Right now the cloner creates a fresh instance and copies the fields returned by type.GetFields with Public, NonPublic and Instance. Reflection returns public and protected members inherited from base classes, but never private fields declared on a base type. So any state a base class keeps privately is silently skipped and stays at its constructor default in the clone. Passing FlattenHierarchy would not help, because it only affects static members.

I'll walk from type up through BaseType until it is null. At each level I collect that level's own fields with DeclaredOnly added. DeclaredOnly matters because without it, inherited public and protected fields would be gathered again at each derived level and copied more than once. For value types, the walk reaches ValueType and Object, which add no instance fields, so nothing changes there. The rest of the copy loop stays as it is. The same GetFields pattern appears in other cloning helpers in the project, and they need the identical fix so behaviour stays consistent. A test should clone a derived object whose base class holds a private field, including a reference-typed one. It should assert that the value arrives in the copy and that reference fields are deep-copied rather than shared.